The communication service view opens an IP address configuration form from its configuration link handlers, but the form is never disposed once the user closes it. Each click leaves the form's window resources behind until finalization. The form should be released as soon as the handler finishes.

Today both link handlers in this view, LinkLabelConfigurationLinkClicked and LinkLabelLicenseServiceConfigurationLinkClicked, create an IpAddressConfigurationForm in a plain local and then enter a try block. A form shown with ShowDialog is probably only hidden when it closes, not disposed, so the instance keeps its handles until the garbage collector finalizes it. I'm declaring the local with a using declaration. That disposes the form when the method exits, including when an exception leaves the try. I prefer it to wrapping the body in a using block or adding Dispose to a finally, because nothing below the declaration has to be re-indented or reorganized. I'll still check the rest of each handler to make sure nothing reads from the form after it goes out of scope.

The same unsaved pattern exists in the licence, integration and web app service views and in the virtual controller dialogs, so I'm fixing those in the same pass. In the Otis branch I've also noticed that the port guard tests the allow-reader key instead of the port key. That guard should test the stored port. A test should open each dialog and confirm it reports IsDisposed after the handler returns.